The alert box's Yes and Cancel buttons are wired up through a separate per-button helper component. I want them to work like the other UI buttons: each one calls its button message on the controller, OnYes or OnCancel. Today the fake scene builds those helper buttons, and the tests click them by child name only, so they never check which message a button sends. I also want a test that achievement sync reports only the unlocked achievements to Google Play and then runs its callback.

The alert box prefab in the test scene is built with an AlertButton helper. It adds an AlertBoxButton component to each child and sets alertBox and isYesButton on it. In MainScreenTests I click the buttons with Kit.Click(Ui.Find(alert.gameObject, "Cancel Button")) and the same for Yes. That path relies on the extra component. I am moving to plain buttons whose messages are OnYes and OnCancel on the controller, so the scene can use the ordinary Button(go, name, text) and AlertButton goes away. The tests then have to say which message each click should deliver. I will use the Kit.Click(component, childName, message) form, passing "OnCancel" for the Cancel click and "OnYes" for the Yes click. The standalone program also needs to pass alert.gameObject and "OnYes" to Ui.Click. The controller's summary comment should describe the new wiring. The overload probably dispatches the message to the controller, and I should check that it does.

The assertions stay the same. Cancel still closes the box, keeps the MainScreen level and keeps the CP01_M01 statistic. Yes still starts CP01_M01. While I am in this file I am adding the achievement sync test. It starts fresh, completes "Perfect Shootout" by setting CurrentStepCount to steps, and clears PlayGameServices.unlockedAchievements. Then it calls SynchronizeAchievements with a callback. The test asserts that exactly that achievement's googleGameServiceID was reported, so achievements that are not complete are left out, and that the callback ran.